In the request methods, the local variable holding the server reply is named sessionModel even when it holds a password-change, forgot-password, location, incident or event-type result. That name misleads anyone reading these calls. Each variable should be named for what it holds, with behaviour unchanged.

In the change-password method, the object returned by RequestHelper.GetResponse<ChangePasswordModel> is stored in a local called sessionModel and then returned. It has nothing to do with a session. It is simply the deserialized reply from the changepassword endpoint. The same name turns up in the forgot-password, event-type, locations and submitincident callers, probably because one session call was copied to make the others. A neutral name like response fits every one of these callers, and a single shared name keeps the copied methods consistent. I prefer it to a type-specific name such as changePasswordResult.

This is a rename only. The URL, headers, PostData and content type stay the same, the return type stays ChangePasswordModel, and the catch block is untouched. The variable is local to each method, so nothing outside depends on its name. I still need to look over the other files that use the same pattern so the naming stays uniform. There is no behaviour to test. A build that succeeds and the existing request tests passing unchanged are enough.